In the concepts form, deleting the last subconcept of a saved concept does not work properly: the subconcepts grid does not appear to reflect the removal, and the saved result cannot be trusted. When I open an existing concept with "Modificar", pick its last subconcept and delete it, then save and close, I expect no messages and only the remaining subconcepts to stay stored. Users need to be able to trim subconcepts from existing concepts.

`ActualizarGrilla` receives `_subconceptos` and binds it to `dgrid_subconceptos`. The comment there already explains the trap: a BindingSource ignores a DataSource set to the same list it already holds. After Add or Remove, `_subconceptos` is the same list instance, so the grid probably keeps its stale rows. That goes unnoticed when adding subconcepts to a new concept, but deleting the final row of a reopened concept probably leaves the grid, and its current row, pointing past the end of the shortened list. The comment talks about a reset, but nothing resets the binding. I'll clear `dgrid_subconceptos.DataSource` to null before rebinding, so every refresh is a real rebind. Building a fresh copy of the list each time or calling ResetBindings could work too. But the null reset is the one the comment already describes, it is one line, and it keeps every caller of `ActualizarGrilla` unchanged.

The test should cover the real path rather than only the empty-form case. It creates "Expensas" with two subconcepts, "Agua" and "Luz", saves it, and checks the database link for "Agua" before editing. Then it picks the concept with `Elegir`, clicks `btn_modificar`, and puts the current cell on row 1, the last subconcept. Deleting it and saving must both return no messages. After closing the form, only "Agua" should remain under "Expensas" in SUBCONCEPTOS. Targeting the last row matters, because that is where a stale grid probably leaves the current row past the end of the list.